Starting a new project leaves the PV site lists showing the old project's region, country and city instead of starting fresh. A new project should reset the site selection to the first region with an empty country list, so stale site choices from the previous project don't carry over.

In Neu the form asks about saving, calls calcMan.ResetAll and reloads the thin-film module parameters via LeseModPara. It never rebuilds the PV panel, so cmbPVRegion, cmbPVLand and the city list keep whatever the previous project selected. The manager is fresh, but the GUI still shows the old site. I want the same thing that probably happens after a module save: rebuild the lists with ErstellePanelPV and reapply the texts with GenauGlobal.SetControlText on pnlPV. Clearing individual combo boxes by hand would duplicate the panel setup and could drift from it. Rebuilding from the fresh manager keeps one source of truth.

In the test I first design Kassel and set calcMan.NeueWerte to false so Neu doesn't block on the save prompt. After Neu, I assert that the region index is 0 and the country list is empty. Then I redesign with the thin-film Lamivolt module and an oversized inverter. At roughly 294 % the hint text should contain "zu groß", and step 2 should still yield a positive Energieertrag.